When a subscription configuration is downloaded, the download runs on a background thread that changes the yaml text box, the recent-file list, its menu and the saved config directly. Cross-thread checks are switched off, so nothing complains, but a control touched from two threads at once can break, and under Mono this happens while it is being painted. The text box and recent-file menu should only ever be changed on the UI thread, while the download itself stays in the background. The visible result (wait text, restored path, recent list, saved config) must stay the same.

Today `downloadYaml` runs on its own thread and does its UI work in place. It disables `textBox_yaml` and shows the wait text. On failure it re-enables the box and restores `config.yamlPath`. On success it moves `subPath` to the front of `config.yamlPathList`, calls `loadYamlList()` to rebuild the recent-file menu, updates `config.yamlPath` unless the path is `BRIDENIA`, calls `ConfigHandler.SaveConfig`, and finally restores the box. The constructor sets `CheckForIllegalCrossThreadCalls = false`, and its comment says this is so the thread can write `textBox_yaml` directly. That only hides the exception. The control is still touched from two threads, and under Mono a paint running alongside a change breaks.

I will wrap each UI block in `this.Invoke` with an `Action`. Invoke is synchronous, so the worker still waits for each step before it continues. The order stays the same: the box is disabled before the download starts, and the recent list is saved before the box is restored. I am choosing Invoke over BeginInvoke for that reason. The list update, `loadYamlList` and `SaveConfig` go into one block, because the UI thread also edits the list, rebuilds that menu and writes config.xml. Doing all three there keeps them from interleaving with a user action. I will leave `CheckForIllegalCrossThreadCalls = false` in place and reword its comment: it is still turned off for this thread, but the changes now go through Invoke. The `MessageBox.Show` on failure stays where it is, and so does the download itself.

Edge cases: the local `yamlPath` is read after the first Invoke and then captured by the closure, which is fine. The last block reads `config.yamlPath` on the UI thread after the save, so the box shows the new path. Because Invoke blocks, the UI thread must never wait on this worker thread, or the two would deadlock. I still need to check how `button1_Click` and the key-press handler start the download, and confirm neither joins the thread. The `config.changeProxy` branch after the save also needs a look, in case it touches controls too.

The existing test clears the box, fires `textBox_yaml_KeyPress`, and pumps until `box.Enabled` is true. It probably relied on the worker disabling the box at once. Now the disable only happens when the UI thread handles the first Invoke, so the box may still be enabled from before and the pump could return too early. The wait should also require `Form1.config.yamlPathList[0]` to equal the default yaml path under `ConfigHandler.StartupPath()`. The separate assertion on the list head then folds into that condition.

The test should pin down the finished outcome rather than the intermediate enabled flag. After the download, `config.yamlPath` is the subscription URL, and the default yaml file is at the head of the recent list. The follow-up case with a missing URL should still leave the box restored to the previous path.